The level selection script is cluttered with redundant code. It wraps handlers in explicit delegate constructors, writes needless `this.` qualifiers, and calls `.gameObject` on a value that is already a GameObject. The same noise turns up across the other menu and gameplay scripts. The code should be tidied so it is easier to read, while behaving exactly as before.

In `levelselection`, the startup loop subscribes to `TouchDown` and `TouchUp` on each `ObserverCollider` in `allColliders`. It does this by building `new ObserverColliderTouchEventHandler(this.processButtonsDown)` and the matching delegate for `processButtonsUp`. C# method group conversion produces the same delegate from the bare method name, so I can write `o.TouchDown += processButtonsDown` and drop the `this.` prefix. This assumes the handlers' signatures already match the delegate type, which they must, since the explicit construction compiles. In the button handler, `GameObject.Find(selectedLevel).gameObject` asks a GameObject for its own `gameObject`. Passing the `Find` result straight to `iTween.ScaleTo` is equivalent. A null result would fail either way: today on the `.gameObject` access, afterwards inside `ScaleTo`.

I'm applying the same cleanup elsewhere for consistency. In `mainmenu` and `carselection` I change the same delegate wiring. I remove doubled semicolons in `carselection`, `progressbar` and `createtrack`. I drop the `(int)` cast on `SleepTimeout.NeverSleep` in `mainmenu` and `carscript`, and the array cast in `PuaseAllSounds` in `CommonFunctions`. There is nothing new to test. A smoke check should confirm that buttons still respond and that a level card still scales down and opens car selection.